In the tag group editor dialog, triggering autocomplete while a completion list is already open stacks a second popup on top of the first. Closing the stale one then wipes the tracking state for the new list, so the caret-leave check stops working. Only one list should ever be open.

Right now, when names are found, the code assigns a fresh CompletionWindow to _autoCompleteWindow without checking whether one is already showing. The old popup stays on screen, orphaned. Its Closed handler sets _autoCompleteWindow to null and _oldCaretOffset to 0 unconditionally. So when that old window eventually closes, it clears the reference to the newer window. The key handler then believes no list is open, and the newer popup is no longer closed when the caret leaves its offset.

My fix is to close any existing window before creating the new one. I also capture the window being shown in a local and only reset the fields in Closed if _autoCompleteWindow still refers to that same instance. Closing the old window fires its Closed delegate, and that runs before the reassignment. The case to test is opening autocomplete twice in a row. Afterward exactly one popup should be visible, _autoCompleteWindow should be non-null, and moving the caret away should still close it.